In HashesReady, the buffer size is stated in two places. The 1 MiB allocation and the literal passed to fs.Read are kept in step only by a comment. If someone resizes the buffer later, the read could ask for more bytes than the buffer holds and fail. The read length should follow the buffer itself.

Right now HashesReady allocates buf as 1 * 1024 * 1024 bytes. A comment notes that this matches the read size below. The read loop then calls fs.Read(buf, 0, 1024 * 1024) and writes each chunk into the gzip stream. The two numbers agree today only because they were typed the same twice. If the allocation shrinks and the literal stays, Read is handed a count larger than the array, which .NET rejects, probably with an ArgumentException.

Passing buf.Length ties the read to whatever was allocated. That removes the need for the comment, so I'm dropping it and writing the size as 1024 * 1024. I'm not adding a named constant, because buf.Length already gives the size a single source. Behaviour at 1 MiB is unchanged: the loop still runs while m > 0, and it writes only the m bytes actually read. A test should compress a file larger than one buffer, and one not an exact multiple of it, and check that the output decompresses back to the original.